Record keys and panel names in the game-complete screen are raw string literals repeated by hand: "RoleID", "PlayerExp", "PlayerLevel", "ChestNum", "PetPanel_W", "Role_Panel" and "GiftBagPanel". The same strings also appear in the die/upgrade panel, player init, music manager, gift popups and elsewhere. A single typo compiles cleanly and then fails quietly at runtime, as a wrong saved value or a missing panel. These keys should come from one shared, compiler-checked place. Saved progress and panel lookups must behave exactly as they do today.

Right now `GameCompletePanel` passes bare strings everywhere. `UpdateUI` reads "RoleID" and "PlayerExp" through `GameRecordUtil.GetInt`, bumps the experience, and writes it back with `SetInt("PlayerExp", ...)`. It then checks `PlayerUpdate.IsPlayerUpdate` against "PlayerLevel". The chest tally reads and writes "ChestNum". Panel calls work the same way. `clickemoGift` shows "PetPanel_W", the back and next paths call `Back2MainUI("Role_Panel", ...)`, and the Escape handler checks whether "PetPanel_W" or "GiftBagPanel" is open and active and returns early if so. The random gift popup also shows "GiftBagPanel" by name.

The trouble is that nothing ties these strings together across classes. `DieUpdatePanel`, `InitPlayer`, `musicManager`, `RoleBuySuggest`, `ShowGiftManager` and `hongbaoPanel` all spell "RoleID" or "GiftBagPanel" on their own. A misspelling would probably surface only at runtime. `GetInt` would hand back whatever default it uses for an unknown key, or `GetPanel` would return null. In the Escape handler a null panel just means the guard doesn't fire, so the bug would be a behavioural oddity rather than a crash.

My plan is to send every one of these through shared named members. I'll use `RecordID.RoleID`, `RecordID.PlayerExp`, `RecordID.PlayerLevel` and `RecordID.ChestNum` for records, and `UIID.PetPanel_W`, `UIID.Role_Panel` and `UIID.GiftBagPanel` for panels. I'll apply them in this class and in the other callers in the same pass. I considered private constants inside each class, but that only moves the duplication around and gives no cross-file guarantee. Changing `UIManager` or `GameRecordUtil` to take a different parameter kind would be a much wider change than needed. The call sites keep their shape, and only the argument becomes a named member.

The edge case that matters most is persisted data. "RoleID", "PlayerExp", "PlayerLevel" and "ChestNum" are keys in existing saves. Each named member has to resolve to exactly the same text as the old literal, or players lose their selected role, experience or chest count on upgrade. The same holds for panel names. `ShowPanel`, `GetPanel`, `IsPanelActive` and `Back2MainUI` presumably resolve those names to real panel assets, so `UIID.Role_Panel` and the others must match character for character, including underscores and case.

I'm deliberately not converting everything in one go. "game_BoxOpen" and "game_update" in `UpdateUI`, and "RoleupPanel" in `DieUpdatePanel`, stay as literals for now. They still need a look to decide whether they belong in the shared set. Either way, none of the surrounding logic changes: the `< 5` role-level check, the `exp ++`, the chest accumulation, the `activeNum >= 8 || Random.Range(0, 100) < 50` gift roll, and the Escape early-returns all stay as they are.

A test should first pin each new member's value to the old literal, so a future rename can't silently orphan save data or a panel asset. Beyond that, I want a round trip: set a chest count, run the completion path, and read `ChestNum` back. I'd also check that `PlayerExp` increments by exactly one per completion. Finally, I'd confirm that with `PetPanel_W` or `GiftBagPanel` open and active, pressing Escape on the completion screen still returns early.